The squares (piazze) maintenance form misbehaves in three ways. After a square is deleted, the next Save still treats the deleted square as the one being edited instead of inserting a new one. Entering a grid row can load the previous row's data, or fail, because the selection has not moved yet. Reloading the list can replace the business object that a running Save or Delete later disposes. The routes form has the same problems.

Today the delete path clears txtID, txtNome, txtLatitude and txtLongitude and reloads the list, but it leaves itemPiazze pointing at the deleted entity. Save decides between insert and update from that field, so it needs clearing there. Otherwise the next Save takes the wrong branch. In dgvPiazze_RowEnter the item is read from SelectedRows[0]. When RowEnter fires, the selection may not have moved to the entered row yet, and it may hold no row at all. The row-count guard does not cover that second case. Reading Rows[e.RowIndex].DataBoundItem takes the row actually being entered. I keep the row-count guard, but its comment now just says an empty grid has no row to read.

CaricaPiazze assigns a new BLL.Piazze to the form-level objPiazze. Save and Delete reload through CaricaPiazze, so the field they later dispose in their finally blocks is probably no longer the object they worked with. Making objPiazze a local inside CaricaPiazze keeps each caller's instance intact. This is more contained than reusing the caller's object. The routes form gets the same treatment. A test should cover three things: delete a square, then Save, and check that an insert happens; enter a row with the keyboard and check that its fields load; reload the list during Save and check that no error occurs.